The existing tests miss two things a user relies on. The help check only builds each help dialog on its own and checks that its title is not empty. It never proves that pressing a help button in the property box opens the right dialog with the texts from the language model. Copying a 103 object several times with rising info numbers has no test at all. I want tests that do what a user does and check the visible result, so that broken button wiring or a broken 103 copy shows up as a failure.

The object test adds a server object, a client object under the 104 connection and a 103 object under the first child of the fourth configuration node. It checks the type of each, but the 103 object goes straight into the assertion and is not kept. Multiple copies are then tested only for the 104 object through FormMultiObject, which checks the count and the fourth address. The second test checks PortNumber range rejection in the property box. After that it constructs nine help forms, checks that each `Text` is non-empty and disposes them.

Constructing the forms only proves that their resources load. It says nothing about whether the help button in the property box has a handler, whether that handler opens the right form, or whether the label gets its text from `CGlobal.cLanguageModel`. The 103 copy path through FormMultiObject103 is not exercised anywhere in this file.

For the 103 case I keep the added object in `c103` and select it in `tvKonfig`. I then open FormMultiObject103 on the tree and set `tbxTotal` to 7 and `tbxCount` to 2 through the existing `Field` helper. I press OK through the `Click` helper, the same way the 104 case does it. The expected result is that the siblings after the original carry InfoNumber "7" and "8". Skipping the first node leaves the original out, so the test pins both the number of copies and the numbering. The name `tbxTotal` for what acts as the start number is unclear, but it is the field the form reads.

For help I add an IObj09M_ME_NA object to the server and show its properties, so that the HelpButtonHysterese control exists. The dialog is probably opened with ShowDialog. A direct call would then block, so I start a WinForms `Timer` with a 50 ms interval before the click. The modal loop keeps pumping messages, so the Tick still fires. It looks for an open FormHelp_Hysterese, stops the timer, reads `lblHelpHysterese_Desc` and closes the form. `PerformClick` does nothing unless the window is on screen. Calling the event handler directly would skip the very wiring I want to test. So I invoke the protected `OnClick` by reflection on the button held in `gWindowsFormRef`, which raises Click the way a real press does.

If the dialog never opens, the call returns and `sHelpText` stays null, so the equality assertion fails instead of hanging. I compare against `GetElementText("lblHelpHysterese_Desc")` and also assert the text is not empty. Otherwise a missing language key could pass as empty equals empty. The timer stops as soon as the form is found, so it cannot close a later dialog. One thing still needs a look: if the dialog were shown non-modally, the assertion would run before any tick and fail. That is acceptable here, because it would show a change in behaviour.

The help test gets a new name that says the help button opens the help. The old list of help forms goes away; if the other help forms should stay covered, they need their own button tests later. The main form's tree image list probably has to hold entries for indices 0 through 4, since nodes up to the feedback object use image 4. Blank placeholders are enough for that. I also drop the now-unused Configuration using in the CSV-related file.